Window switching in GameRes calls ShogiWndMgr.Instance.SwitchWindow with bare integers (4, 7, 21). Nobody can tell from those calls which screen opens, and they break silently if the window numbering ever changes. The same problem runs through the other menu, control-button and save-panel scripts and the switch inside ShogiWndMgr. Each window should be referred to by its named ID, with no change in behaviour.

Today GameRes opens windows with SwitchWindow(1, 4) when it goes back to game settings, SwitchWindow(1, 7) after the replay ends, and SwitchWindow(1, 21) in the SaveDialog coroutine. ShogiWndMgr already stores the target as APP_WND_ID, since it casts nWndId to eCurrentWndId. So the enum already holds the meaning, and the call sites just drop it. I'm keeping SwitchWindow's int parameter and casting each enum member with (int) at the call. Changing the signature to take APP_WND_ID would be cleaner, but it would touch every caller's overload resolution, and MyDestroy in SavePanelManager passes its own int ids along, so a cast keeps the work mechanical and leaves behaviour alone.

The main risk is mapping a number to the wrong member. 4 must be APP_WND_GAMEMENU, 7 APP_WND_RAITING (that spelling is already in the enum) and 21 APP_WND_SAVE. I'll check that each of these matches the case the ShogiWndMgr switch already handles. Menu_Root, PMenu_Root, DMenu_Root and ControlButton_Root need the same treatment, and so do the case labels in ShogiWndMgr. A quick check could assert each member's integer value, so that reordering the enum gets caught.